The unsorted set operations on long arrays give wrong results. Union returns only the first array, Minus always returns an empty array, and Intersection repeats values that appear more than once in the second array. Each should honour both inputs, with a test that proves it.

In the two functions near the end, which are probably UnionUnsorted and MinusUnsorted, each element of a is looked up with SearchInUnsorted in a itself, so b is never read. Union keeps every element, and Minus, whose test is `< 0`, keeps none. Both then call ArrayCopy from a instead of the collected c2, so even a correct selection would be thrown away. IntersectionUnsorted's inner loop adds pA[i] once for every match in b, so duplicates multiply. I'll make the search run over pB with lB. Union takes the elements of a not found in b, then all of b. Minus takes the elements of a not found in b. Both copy from c2.

For Intersection, I'll add a break after the first match rather than deduplicating. That way each element of a counts at most once and the result is never longer than a, and the doc comment needs to say so. The test should pin the output order: {7,3,9} against {3,5} gives {7,9,3,5} for union and {7,9} for minus. It should also check that {7,3,3} against {3,5,3} intersects to {3,3}.